The controllers that look up a single 版位配置 row by 版位配置_ID still reach the key column through 版位配置.Columns.版位配置_ID. Other controllers are moving to a shared way of naming tables and keys on the generated entity classes. This one should refer to the entity's primary key in the same uniform way as its siblings, so every controller builds its lookups alike. The lookups must keep doing what they do now: filter by the ID and sort descending.

Each of the three actions in this controller builds a PetaPoco-style Sql query the same way. It starts with SELECT * … WHERE 1=1. If Request["版位配置_ID"] is non-empty, it appends an equality filter on the key column, binding int.Parse of that value as @0. Otherwise it throws InvalidOperationException("版位配置_ID"). Then it appends ORDER BY on the key column, descending. The column name is taken from 版位配置.Columns.版位配置_ID. In the sibling controllers the same spot uses older per-entity names such as __研報_ID, __素材_ID, 研報_關鍵字組合._ID and TableColumnName.*. Those are being moved onto a common vocabulary: TableName, Columns.* and PrimaryKey.

For a by-ID lookup the thing being referenced is the primary key, so I'll use 版位配置.PrimaryKey in both the filter and the ORDER BY of all three actions. Columns.版位配置_ID would also compile and probably yields the same text. But PrimaryKey states the intent, and it matches what the 研報, 素材 and 研報_關鍵字組合 controllers now use for the same pattern. One 關鍵字 controller filters on arbitrary fields, so there Columns.* is the right fit.

I'm assuming PrimaryKey is a static string on 版位配置 whose value equals the current column name. The generated entity still needs a check to confirm that. Nothing else changes here: the parameter binding, the exception messages and the missing-row handling stay as they are. One existing quirk remains: "ORDER BY" is appended without a leading space right after "@0". That is untouched and deserves its own look. A test should confirm that a valid ID returns that row, and that a missing or non-numeric ID still ends in the failure path.